Clicking the "getting started" or "what's running" help buttons in the SystemInfoFxControls panels can crash the app. This happens whenever the Windows help pane cannot be created or cannot show the topic. The other launchers in these controls already tolerate a failure. The help buttons should behave the same way: when help is unavailable, nothing should happen, and the host application should not be brought down.

Today getStart and getRunning each build the same mshelp topic string, create an HxHelpPaneClass and call DisplayTask, with no guard around any of it. The doc comment on getStart even notes that a COM failure propagates to the caller. These methods are RoutedEventArgs handlers, so an exception from the COM object probably escapes straight into the UI dispatcher and takes the window down. That can come from a missing help pane registration or from DisplayTask rejecting the topic. The fix is to wrap each body in a try with an empty catch. That matches the convention the doc comment says the other launchers follow. The COM call can fail in ways that are not all one managed exception type, so a bare catch is the pragmatic choice rather than catching COMException alone. Constructing HxHelpPaneClass has to sit inside the try, not just the DisplayTask call.

Once the behaviour changes, the doc comment on getStart becomes wrong and has to go. The other control has identical handlers with the same unguarded calls and a matching stale comment, so it needs the same treatment. A test should pin down that invoking either handler when the help pane class cannot be instantiated returns normally rather than throwing.